The colour keys beside each channel (icons 32 onwards in the shared icon list) are drawn in two places: once when the default display preferences are set, and again by separate code in the preferences dialog when colours change. The two can drift apart. Setting the defaults a second time also appends another set of swatches rather than replacing the existing ones. The keys should always be drawn one consistent way, and redrawing them should update the existing icons in place.

Right now the defaults method in this form sets the cursor and background colours and then builds one 16×16 swatch per trace: a 2-pixel border in the background colour and a 12×12 centre in the trace colour. It appends each swatch to icons.IconList and then goes on to set the gridlines, cursor mode and the rest. Its own comment admits that calling it again appends sixteen more. The preferences dialog cannot reuse that code because it sits inside the defaults method, so the dialog has its own loop over p.TraceColors. That loop clears a bitmap to the background, fills a 12×12 rectangle and writes the result into Images[32 + k]. So the same picture is produced by two different routines.

I'll move the swatch drawing into its own internal method on the form. The defaults method calls it right after it sets BackgroundColor and keeps setting the remaining preferences in the same order. The dialog calls PForm.DrawTraceKeys() where its loop used to be. To make repeat calls harmless, the method replaces Images[32 + ii] when the list already holds more than 32 + ii images, and appends otherwise. The first call still fills the list in trace order.

This assumes icons 0 to 31 already exist before the first call. If they don't, appended swatches would land at the wrong indices, so that is worth a check. I also need to confirm that the dialog's p is the same object as the form's DisplayPreference. The method presumably reads colours from the form, and the dialog has to have set BackgroundColor before it calls the method, which it does. A test should apply the defaults twice and check that the image count does not change. It should also change the background and a trace colour through the dialog, then check the border and centre pixels of icon 32 + k.